Two bugs in civilians. Male civilians get their head material from the hat pick, so the head always matches the hat. Civilians calmed when a level is cleared also lose that calm on the same level, so the next shot makes them panic again. Heads should use their own pick, and the calm should hold until a later level begins.

In the male branch of the material setup, headMat reads op.clothMaterial[hatNumberPick]. A comment claims the head takes the hat pick, yet hNumberPick is computed and then ignored. That is why every male civilian's head matches his hat. The fix is to index with hNumberPick. I'll drop the misleading comment and leave the female path alone.

The calm check has its condition inverted. The comment says calmForever lasts while Level.manager.levelCount equals the lastLevel saved in CalmDown and is cleared on a later level. The code clears it when the two are equal, which means the very next check on the same level undoes the calm. Flipping it to != matches the stated intent. A test should clear a level until some civilian has calmForever set, fire once more on that level, and assert that none of those civilians become desperate. Since calmForever and desperate are private, the test probably needs reflection to read them.